Duplicate-edge filtering drops edges that are not duplicates. Two parallel edges of the same length that sit side by side, offset perpendicular to their direction, are treated as the same edge, so one of them is never drawn. Only edges that truly overlap should be skipped.

When an edge is compared against each already drawn edge in `drawn`, the current code first requires equal length and parallel direction. For the fallback case it compares `distStart`, the sum of squared distances from the new edge's start point to both ends of `dline`, with `distEnd`, the same sum for its end point. That sum works out to twice the squared distance to `dline`'s midpoint plus a constant. So equal sums only mean that both endpoints are equally far from that midpoint. A parallel edge of equal length passes whenever the offset between the two midpoints is perpendicular to the edge direction. That means side-by-side edges, such as opposite sides of a rectangle, get marked `isDupe`.

I will keep the existing test and also require that the two midpoints match in X and Y using `DoubleUtility.Equals`, so the tolerance stays the same as in the other comparisons. Because the lengths are equal, a matching midpoint means the same segment, possibly with its direction reversed. I will also update the comment to say this. A test should check that two side-by-side parallel edges of equal length are both drawn, while an identical or reversed copy of an edge is still skipped.